In ChatNetworkManager, the code that shows an incoming chat message puts the result of NGUITools.FindActive<UIAnchor>() into a variable named `text`. That name suggests a string or label, so readers misread what is being indexed and parented to. The variable should be named for what it actually holds, and behavior must not change.

When a chat message arrives, the handler skips the player's own SYSTEM/GET messages. Otherwise it calls NGUITools.FindActive<UIAnchor>() and stores the array in `text`. If that array is non-empty, it looks for a ChatElement under the first anchor's transform and tries SetChatMessage on it. If that doesn't handle the message, it instantiates the MiniChatItem prefab and parents it to that same first anchor. Calling an array of UIAnchor "text" is misleading, especially near message text handling, so I'll rename it to `anchors`.

This is a pure rename, so I need to update every use inside this block: the Length check, the GetComponentInChildren lookup and the parent assignment. The renamed variable is a method-local, so nothing outside the method can refer to it. Nothing functional changes: the same anchor is chosen, and the same position and scale are set. No new test is needed beyond confirming it compiles and that mini chat items still appear under the first active anchor.